The ballast calculation for the east-west elevated frame (Ost-West-Aufständerung) reads the roof's height from the wrong property. Load-zone ballast per square metre depends on the building height. Today a different height value from the parent roof is passed in, so the computed ballast can be wrong for buildings whose overall height differs from that value. The ballast should use the building height for the main value and for both the tilt-optimised and non-tilt-optimised variants. This keeps the quoted ballast consistent with the wind-load assumptions.

Right now each call to Gestellsystem.berechneBallastProM2 in this routine gets parentRoof.Hoehe divided by 1000.0, after casting Me.Roofelemente to Galnelio.Dachzeichnung.RoofElemente. There are three such calls. One fills ballastwert. The other two fill either ballastNichtNeigungsoptimiert or ballastNeigungsoptimiert, depending on nichtNeigungsoptimiert. Ballast per m² depends on the height above ground that the wind-load tables expect. The roof object also offers Gebaeudehoehe, which is the building height. Hoehe probably means something narrower, such as the roof element's own height. So the input is semantically wrong and the ballast can be under- or over-estimated.

The fix is to swap Hoehe for Gebaeudehoehe in all three calls. I keep the divide by 1000.0, because both values are probably stored in millimetres and the method probably expects metres. The comment above the first call names the property, so it changes too. I don't want to add a helper property for the height in metres here. Other frame modules probably read the roof height the same way, so a local shortcut would make this module the odd one out. Those modules still need a look to see whether they also use Hoehe and should switch. The branch structure stays as it is: only one variant is computed, and the other stays 0.0.

Edge cases: if Gebaeudehoehe is unset (zero) on older projects, the ballast would now be computed for a height of 0. I should check how berechneBallastProM2 handles low heights, and whether loading older data fills Gebaeudehoehe. A test should build a roof where Hoehe and Gebaeudehoehe differ, for example Gebaeudehoehe of 12000. It should then assert that ballastwert and the chosen variant match berechneBallastProM2 called with 12.0, for both values of nichtNeigungsoptimiert.